The dashboard's attendance summary is out of step with how the attendance service now reports each employee's state for the day. The tiles for clocked in, on leave, on break, not started and clocked out should each count the right people again. The "Upcoming Leave" action item should also say explicitly that it is not urgent.

The attendance service now gives each employee one of Working, OnBreak, ClockedOut or NotClockedIn. The dashboard still counts with the older names. "Clocked in" uses ClockedIn or OnBreak. "On leave" and "not started" both test for None, split by whether a leave record is present. So I map the old names onto the new ones: Working joins OnBreak for clocked in, and NotClockedIn replaces None in both leave-based counts. The OnBreak and ClockedOut counts already use names the service still produces, so they stay as they are. I keep the existing rule that someone with approved leave who still clocked in counts as working, not on leave. The counts are meant to divide the day's records: on leave and not started split the NotClockedIn group, and that should still hold.

ActionItem probably now carries an urgency flag. Upcoming approved leave is informational, so I pass Urgent: false by name. That makes the intent clear at the call site. Tests should seed one record per state, plus one NotClockedIn record with leave, and check each count. They should also check that the upcoming-leave item is not urgent.